The navigation library's rendering code spells out enum and type names with redundant qualifiers. It writes `Common.PaintTypes.Empty` and `Common.SmoothingModes.AntiAlias` where the short name resolves, and `System.Math` with needless `(int)` and `(double)` casts. The code still works, but it is noisy and harder to read. It also differs in style from the rest of the codebase. I want these references simplified to their short forms so the drawing and scrolling code reads cleanly. Behaviour must stay exactly the same.

In the item painting routine, the Office2007 and Office2003 branches compare `MyBackgroundStyle.PaintType` against `Common.PaintTypes.Empty`. The separator branch compares the separator style's `SmoothingMode` against `Common.SmoothingModes.AntiAlias`. Elsewhere in the file, `BorderTypes.Rectangular` and `ControlVisualStyles.Office2007` appear unqualified, which tells me the namespace holding these enums is probably already imported. The `Common.` prefix is therefore redundant. The plan is to drop it and leave every condition otherwise untouched.

One edge case needs checking. `SmoothingMode` from System.Drawing.Drawing2D sits two lines further down, alongside our own `SmoothingModes`. The names differ by a trailing "s", so the short form should not become ambiguous, but I will confirm that the file compiles and that no other imported namespace also defines a `PaintTypes` or `SmoothingModes`.

The same cleanup applies to the scrolling code in another file, which uses `System.Math`. There `Math.Min` on two ints already returns int, so the `(int)` cast is dead. The `(double)` wrapped around an expression that is already double can also go. The `(int)` around `Math.Round` must stay, because Round returns a double. Since none of this changes the types or values produced, existing rendering and scrolling tests should pass unchanged. A build plus a visual check of Office2003 and Office2007 item painting and separator anti-aliasing is enough confirmation. Other files receive similar treatment, and each edit is purely syntactic.